The report view model still uses the old contact-type and report-type identifiers: MContactType.InvoiceAddress and CustomerContact, and MReportType.WC_SAR_NL and WC_SAR_BE. The rest of the app is moving to the shared task contact type and the MWCReportConstant report codes. This file needs to follow, and its behaviour must not change. It must still find the invoice contact for the panel, VAT number and Peppol ID. It must still pick the customer's language, and it must still apply the NL or BE minimum SAR value. Separately, the report summary has no way to show the total additional discount from the report prices, and it should.

Today this view model finds contacts on the task in several places by comparing ContactType with MContactType values. It looks up the invoice contact in the Peppol ID block, in each branch of the account switch (including the Belgian 602825 case), and in the non-account branch that fills VatNr and PeppolId. InitValues finds the customer contact to choose the report language. When the billing code is "T", it compares Report.Type with MReportType.WC_SAR_NL and WC_SAR_BE to read MIN_SAR_VALUE_NL or MIN_SAR_VALUE_BE. Other view models are switching to (int)TaskContactType values and to the MWCReportConstant codes. So the old identifiers are the odd ones out, and they probably won't resolve once the shared types change.

For contacts I'll compare against (int)MOT.ViewModel.TaskContactType.Invoice and .Customer. I'm writing the name out in full because this file already mixes MOT and EvveTra types, and a short name could be ambiguous here. One option is a local alias or a small shim enum that keeps the old names. I'd rather not, because the other report and offer view models compare straight against TaskContactType, and one convention is easier to maintain. For the report type, the LordaTia report enum already maps its members to MWCReportConstant values, such as SARAT to SOR_AT. So using MWCReportConstant.SOR_NL and SOR_BE directly fits what is already there. I still need to check that the type of Report.Type matches these constants, so the comparison means the same thing and doesn't just compile.

The risk is in the numbers. The cast to int only keeps behaviour if TaskContactType.Invoice and Customer have the same underlying values that InvoiceAddress and CustomerContact had. Likewise, SOR_NL and SOR_BE must be the codes that WC_SAR_NL and WC_SAR_BE stood for. I'll look at both definitions before trusting the swap. Existing behaviour around the lookups stays as it is. SingleOrDefault still throws when a task has more than one invoice contact, and in the Peppol block the empty catch still leaves PeppolId unchanged. A missing contact still gives an empty ContactPanel and empty VatNr and PeppolId strings. A missing customer contact, or a contact with no language, still falls back to the preference language. If that language isn't in the LOV, nothing is preselected.

For the summary, I'll add a read-only property that returns ReportPrices.TotalAdditionalDiscount, next to the AdditionalCosts list. Passing it through means the page shows the same total the price calculation produces, without doing the maths a second time. The getter reads ReportPrices every time, so the value is current when read. Whether the UI refreshes after the prices are recalculated depends on how change notification is raised for the summary, and I need to check that. The page that shows the discount has to bind to the new property, and that binding probably sits in a file I also need to update.

Other files use other old identifiers, and they are being moved to TaskContactType, TaskStatus, ReportStatus and the renamed sync types at the same time. I'll search for any remaining uses of MContactType and MReportType so nothing is left pointing at the old names.

Tests should cover these cases. A task with one invoice contact should fill the invoice panel, VatNr and PeppolId in both the account branches and the default branch. A task with no invoice contact should get an empty panel and empty strings. A customer contact with a language should preselect that language. With billing code "T", an SOR_NL report should read MIN_SAR_VALUE_NL, an SOR_BE report should read MIN_SAR_VALUE_BE, and other report types should leave the value null. The new discount property should equal ReportPrices.TotalAdditionalDiscount.